The collection that flattens a list of inner lists into one sequence misbehaves in several ways. A null argument to the constructor raises an exception type meant for enum values. After a reset it listens to the wrong objects, so changes inside the inner lists are missed. Moving an inner list to an earlier position reports the wrong old index. Inner lists that are removed keep raising change events into the collection. Change notifications should stay accurate as inner lists are added, removed, moved or reset.

Several faults here all point the same way. On a null `lists` argument the constructor throws `InvalidEnumArgumentException`, which says nothing useful to a caller; `ArgumentNullException` is the expected contract. In the Reset branch the loop over `_lists` goes one level too deep. It walks the items inside each `GetList(o)` and subscribes to any item that is `INotifyCollectionChanged`, when the inner list itself is what must be watched. So after a reset, edits to an inner list go unnoticed. I subscribe to `GetList(o)` directly and keep the existing duplicate check against `_notifyLists`.

The removal path calls `ConnectItemsList` on the lists being removed, so they stay hooked up. Switching it to `DisconnectItemsList` alone is not enough, because that method only unsubscribes when the list is *not* in `_notifyLists`. As written it never unsubscribes a tracked list. The condition has to be flipped to `Contains`, otherwise the fix at the call site does nothing.

For a Move where `NewStartingIndex < OldStartingIndex`, `oldIndex` starts as `CountTo(e.OldStartingIndex)`. Since `GetList(this._lists[e.NewStartingIndex])` is read as the moved list's count, `_lists` is probably already in its new order at this point. The flat range before the old slot then includes the moved list and leaves out the list that now sits at `OldStartingIndex`. The correct old flat index therefore adds that list's count and subtracts the moved list's count. The current code subtracts the count at `NewStartingIndex + 1`, which is only right by accident. The forward-move case stays as it is.

Tests should cover: the constructor throwing `ArgumentNullException` on null; an edit to an inner list after a Reset raising a change; a removed inner list no longer raising events; and a backward move of inner lists with unequal sizes reporting the right old index.